The TrainController transcoder names the out variable from the joint-points array lookup `jointPointsGameObjectIds`, but what it holds is the resolved Transform components, not IDs. The name misleads readers about what gets assigned to `jointPoints`. It should be renamed to say what it actually holds, with no change in behaviour.

The transcoder reads the `ParameterJointPointsGameObjectIds` value from the data object and passes it to `ComponentsArray<Transform>.TryTranscodeFromBank`. That call produces an out value which is later assigned to `component.jointPoints` on the added TrainController. The out variable is named `jointPointsGameObjectIds`, probably carried over from the parameter name. Judging by the generic argument and where it ends up, it holds the transcoded Transforms rather than the raw IDs, so the name describes the input, not the result. I'm renaming it `jointPoints`, which matches the field it feeds.

The parameter constant `ParameterJointPointsGameObjectIds` keeps its name, because it really does describe the stored IDs, and renaming it could touch other code that uses it. The variable is only used in two places: the out declaration and the assignment. Nothing else changes. The failure path still re-enqueues the data object and records the result, and success still records `TranscodeResult.Success`. This is a pure rename, so no new test is needed. Existing coverage that checks `jointPoints` is filled should still pass.